Several test classes in the GalveVan test suite each carry their own small private helpers. They all have a one-line wrapper that runs a scalar SQL query through Db.Scalar. Some also have code that finds the open item log window and reads its text, or flattens a tree to find a node by its key. These copies have drifted apart slightly: some take arguments and some don't, and one log reader asserts while another returns null. I want these test conveniences to live in one shared place, so each test class reads the same way and new tests don't copy them again.

Right now the import/backup test class defines a private static Scalar(string sql) that just calls Db.Scalar(sql). The edit, sync and organize test classes each define a variant that takes params object[] args and forwards them. The sync tests also have LastLog(App). It walks Application.OpenForms for the last ItemLogForm, asserts it is not null, and returns textLog.Text. The organize tests have a Log() that returns the first ItemLogForm's text, or null. They also have Flatten, which recursively gathers TreeNodes so AnswerTarget can match Utils.GetKey(n.Text) against a name. This is the same logic written three or four times, with small behavioural differences.

The test harness class App already exposes static helpers that tests call directly, such as App.Sql and App.Answer<T>. It is the natural home for these, better than a new base class that every test class would have to inherit. I'll add App.Scalar with the params form, so the no-argument calls in this file still bind. I'll also add App.LogText and App.Find(TreeNodeCollection, string), the last for the organize tests. Then every call site switches to App.Scalar and the private copies go. In this file that is just the wrapper and its call sites. The assertions keep their expected values: strings for iid and concatenated columns, longs for integer columns. So the shared Scalar has to return the raw object from Db.Scalar with no conversion, or Assert.Equal(0L, ...) and Assert.Null(...) would change meaning.

The edge cases are in the log and tree helpers. LastLog asserted that a log form exists, while Log quietly returned null. I want LogText to fail loudly when no log window is open, because a missing log is a real failure in every test that reads it. When several log forms are open, LastLog picked the last one. I'll probably keep that rule, since it is the one the sync tests relied on. For Find, the old loop kept the last match in depth-first order. Node keys are probably unique in these trees, so returning the first match should be equivalent, but that is worth a look. The sync test's tiny CateLogType违规 helper can be inlined as a cast of Logic.Category.CateLogType.违规下架.

No production code changes here. The check is that the existing tests in all four classes still pass unchanged in what they assert, with the same expected values. The grep for leftover private Scalar, LastLog, Log and Flatten definitions should come back empty, so the duplication does not quietly come back.